The Databases dialog does not hold up when a user works through it in one sitting. Adding several database files one after another, each started with Browse on the empty new row, does not reliably leave every file in the list. Remove Database from a row's right-click menu can take out a different row than the one clicked, especially while a cell in that row is being edited. The wanted behaviour: every added file stays, in the order it was added, and removing deletes exactly the clicked row. A user configuring several buses depends on this list being right.

The grid in the dialog, ui_AssocDatabases, is reached through reflection because it is private. It is probably a ModernDataGridView bound to a list. That grid is getting two fixes. When the current cell moves onto the new-row placeholder, SetCurrentCellAddressCore now adds the list's new item first, so the cell lands on a real row, the placeholder stays below it, and UserAddedRow is raised. On Mono, an open text edit is now passed through CellParsing before a mouse press, a Leave or a key other than Escape ends it. Until now Mono's grid dropped the placeholder while it was current and broke when the current cell later moved, which is probably where the lost rows and the wrong removals came from.

I want a test that drives the dialog the way the grid actually sees a user, so the checks exercise those overrides. I will not set CurrentCell directly, because that skips the mouse path. The shared Click helper calls OnMouseDown at a cell's display rectangle, with a choice of button. For each of three names I press ui_browse on NewRowIndex. The test then writes the name, file and channel "1" into the row that click created. GetDBCList must return engine, body, third in that order.

Removal covers two cases. First I right-click the file name on row 2 and run the first context menu item. Then I click row 0, right-click its name cell, open an edit with BeginEdit, and remove again, so the open editor must not write back into a moved or deleted row. Afterwards exactly one entry must remain: "body", with its full path under the temp folder. RowCount must be 2, meaning the single data row plus the placeholder, with no extra row left behind. I dispose the dialog at the end so no window is left open.